The arithmetic for formula operators (+, -, *, /, ^, F, f, m) is written out twice. One copy evaluates a formula live in calcBinOpr, and the other replays a stored formula step in calcSolvedBinOpr. Each copy has its own switch on the operator number. The two can drift apart, so a fix or a new operator in one would not reach the other. I want a single definition of each operator's result, used by both paths.

Right now calcBinOpr switches on opr and updates Num[a].val in place using Num[b].val. It also records a, opr and b in alFmla. calcSolvedBinOpr replays that record against a double array sNum and has the same switch applied to sNum[a] and sNum[b]. For both, case 1 is +, 2 is -, 3 is *, 4 is /, 5 is Math.Pow, 15 multiplies by 10 to the power b, 16 multiplies by 10 to the power -b, and 17 is %. Any other opr leaves the left value unchanged. The duplication is the only issue; the results match today.

I'll pull the switch into a static helper that takes two doubles and the operator number and returns the result. Both callers then assign that result back to their own storage. It has to be a pure function, not one that writes into an array, because the two callers store values differently (Num[].val and sNum[]). The default branch must return a unchanged so that unknown operator numbers still do nothing. A test should pin each operator's result, and it should check that a live calculation and a replay of the same formula through alFmla give the same values, including division by zero and modulo.